Listing packages from a folder repository through api/configuration/repositories/{name}/packages can return the same package id several times, once per version on disk. A local repository reports every package as latest, so the filter meant to keep only the newest version does nothing there. Each package id should appear once, at its highest stable version, or at its highest version including pre-releases when includePreRelease=true. A test should cover a feed that holds several versions.

The controller gets a NuGet repository from PackageManagementUtility.GetPackageRepository and filters GetPackages() on IsAbsoluteLatestVersion when pre-releases are requested, and otherwise on the stable latest flag. Its comment claims that each package id yields at most one entry. That holds for a remote feed. A local folder repository marks every package as latest, though, so every version passes the filter and the endpoint lists duplicates. The current test writes a single Demo.Package 1.2.0 and only checks that the name appears in the raw response, so it never sees the problem.

I keep the existing filter, because the remote service still does the right work with it. After the first ToArray has fetched the results, I collapse them in memory to the highest version per package id, then project them to ApplicationPackage. Sorting or grouping inside the remote query would force the server to work with expressions it may not support. Collapsing after the fetch does nothing to remote feeds, which already return one entry per id, and it fixes local ones. The comment above the filter should then say why the collapse exists.

The test should write 1.1.0, 1.2.0 and 1.3.0-beta of one package into a folder feed. It parses the response as JSON and asserts a single entry. That entry's Version must be 1.2.0 by default and 1.3.0-beta with includePreRelease=true. This pins down two things: that the stable filter still drops the pre-release on a local feed, and that the collapse leaves a single entry per package id.